When a user changes a customer address and then answers "No" to the address validation question raised on save, the address should end up marked BAD. Today the BAD status does not stick. The same save that records the answer resets the detail back to GOOD, so the user's judgment that the address is wrong is silently lost. A BAD set during the current save should be kept. An address that was already BAD when it was read and is then updated should still be reset to GOOD as before.

Address formatting runs UpdateAddressStatus from a finally block. That method fetches the detail with GetAddressDetail and sets AddressStatusCode to "GOOD" whenever the detail currently reads "BAD". This is meant for an Updated address whose stored status was BAD, so that editing it clears the mark. But the check looks only at the current value. When the user answers "No" to the address question, the detail's status becomes BAD during that same save. Formatting then runs and turns it back to GOOD. The method cannot tell a BAD it loaded from a BAD just assigned.

The fix is to reset only when AddressStatusCode has not changed in this pass, using the detail's get_IsPropertyValueChanged("AddressStatusCode"). That keeps the existing reset for loaded BADs and leaves a freshly set BAD alone. I also want to reword the comment near the finally so it says "was read BAD". I could clear or reorder the status handling around the question response, but that probably touches more flow and I'm not sure of its ordering. The change-tracking flag answers the exact question that matters. The test should edit Address1 on customer 000000000078's detail 72, save, answer "No" to the first validation issue, save again, and assert the status is "BAD". It needs a finally block that restores the address text and sets both CUS_ADDRESS and CUS_ADDRESS_DETAIL back to GOOD, so other tests are unaffected.